Grid columns in the screen XML can carry a CONDITION_SETTING block, with a regular-expression CONDITON_VALUE and a CONDITON_BACKCOLOR, that should colour a cell only when its value matches. Today the multi-row grid either ignores this or has no test proving it works. The grid must apply the back colour per row, only where the cell value matches the pattern, and the grid tests should cover this so screens relying on conditional highlighting don't silently lose it.

The test helper MakeGrid builds screen XML from GridCol and Prop fragments. Column "03" (数量) has only MAX_VALUE and MIN_VALUE properties. The existing assertions check header text, DataField binding and the static Pink back colour of the required column Txt_Cell2. Nothing checks conditional styling, which the XML format expresses as a CONDITION_SETTING element holding CONDITON_VALUE and CONDITON_BACKCOLOR. The "CONDITON" spelling is odd and unclear, but the grid code probably reads those exact tag names, so the fixture has to use them unchanged.

I append raw CONDITION_SETTING XML after the Prop calls for column 03, with the anchored pattern ^7$ and the colour Yellow. Per-row colouring can't be read from the template cell style, because that style is shared by every row. So the test goes to the underlying DataGridView, grid.Controls(0). It hooks CellFormatting to capture the formatted back colour, then reads FormattedValue, which probably raises the event, for the Txt_Cell3 column in two rows. The cell index comes from grid.Rows(0).Cells("Txt_Cell3").CellIndex.

The test should pin down both sides. Row 1 is presumably 7 in the test table and must come back Yellow. Row 0 must not. Colours are compared with ToArgb, because a Color built from a name and one built from ARGB values aren't equal under Color's own equality. If the grid doesn't yet handle the condition in CellFormatting, or the XML parsing skips the element, the grid implementation still needs a look to apply the regex to the cell's value.